The plane-change event on GraphicPlane carries a redundant name, GraphicPlaneChanged, which breaks the naming pattern of its sibling events HorizontalAxisChanged and VerticalAxisChanged. The event is being renamed to PlaneChanged, so the plot control has to subscribe and unsubscribe under that name. Without this, the control no longer compiles, and it stops redrawing when the plane changes.

The plot control wires itself to a GraphicPlane in two places. The dependency-property change callback detaches HorizontalAxisChanged, VerticalAxisChanged and GraphicPlaneChanged from the old plane and attaches them to the new one. A cleanup path near the end of the class detaches the same three handlers when GraphicPlane is set. The plane event is being renamed to PlaneChanged, which fits the axis events and drops the repeated type name. So every reference to the old name here has to point at PlaneChanged. Otherwise the build breaks, or the control would subscribe to an event that no longer exists.

The handler stays OnPlaneChanged, so only the event name changes. I keep the attach and detach sites matched, because a leftover old-name subscription on one side would leak the handler or miss updates. The event declaration and any other subscribers probably live in other files and still need a look. A test should swap the GraphicPlane property and check that raising PlaneChanged on the new plane refreshes the control, and that raising it on the old plane does nothing.